The main window is meant to register with the server again roughly 7 s after it loses the connection. The server test for a lost server does not check that. It only checks that the window falls back to a disconnected state (the screen configuration button becomes disabled and the proxy is unregistered) while no server is running. What matters to users is recovery: when the server process comes back, the window should register again and show its screens. The test should pin down that recovery path, and the class summary should say so.

Today the lost-server test runs with both the server and the window in `using` blocks. It reads the screens, disposes the server, waits up to 15000 ms for `toolStripButton_LED` to become disabled, and then asserts that neither `_isConnectServer` nor the proxy's `IsRegisted` is true. That proves the window notices the loss. It never proves the re-registration that the comment in that test describes. To test that, the server has to come back mid-test. So it can't sit in a `using` block any more. I'll hold it in a variable, dispose it, wait until `_proxy.IsRegisted` goes false, and then start a fresh `Server` in the same variable. A try/finally disposes whichever instance is current, so a failed assertion doesn't leave a server process running. Disposing a server that is already disposed in the finally is probably harmless, but that needs a look in the `Server` helper.

For the wanted outcome I'll reuse `ReadScreens`, passing the screens read before the loss as `earlier`. It waits for a new screen dictionary with at least one non-empty list, which is exactly the evidence that the window registered again and re-read the screens. Its default wait of 10000 ms is too tight, because the re-register delay is about 7 s and a read follows it. So I'll give `ReadScreens` an optional timeout parameter that defaults to 10000, leaving the other callers unchanged, and pass 20000 here. After that I'll also assert that the proxy is registered.

The window's teardown helper stops leftover processes. It stops "MarsServerProvider" first and "BrightAdjustTool" second. Now that servers are restarted during a test, I'll switch that order so the brightness tool is stopped before the server. The test should pin down three things: the loss is detected, registration returns once the server is back, and the screens are fresh.